The text-driven harness that runs the game headless can tap buttons and type into fields, but it cannot move a slider. This leaves the settings screen's volume and control sliders out of reach of tests. It also cannot pick one item from a list whose entries all share a name, such as the colour choices on the nickname screen. Its screen dump does not say which 3D models a graph is showing. I want scripts to be able to set a slider to a value and to address the N-th same-named child. I also want the dump to list shown models, so the hall's screens can be tested end to end.

Today the command loop handles "tap" and "type". Both resolve their target with Find, then either fire a click or set the object's text, and then call Engine.Step. Find walks a slash-separated path from GRoot. At each level it scans children from the last index down to the first, and it takes the first visible child whose name matches. So when several children share a name, it always picks the topmost one, and a list's items cannot be told apart. Print writes the kind, name, text and controller pages, plus an "untouchable" flag, but it says nothing about any models inside a GoWrapper.

For sliders I'll add a "slide PATH VALUE" command that shares the lookup and the null check with tap and type. It sets the GSlider's value and then calls onChanged, because a real drag of the grip fires onChanged and the screen code probably updates its labels and saved settings from that handler. The value goes through double.Parse with InvariantCulture, so a machine's locale cannot break "80". The cast to GSlider will throw if the path names something else. That is acceptable in a test harness, but it is worth noting. The usage line needs the new command.

For lists I'll let a path segment read NAME#N, meaning the N-th visible child of that name, counted from 0. The counting should follow display order, so when a # is present I walk the children from index 0 upward. Without a # I keep the existing top-down scan, so every existing path resolves exactly as before. The counter is decremented only after the name and visibility checks pass, so hidden items and items with other names are not counted. A malformed N will throw from int.Parse, which is fine here.

For graphs, Print can look for a GoWrapper as the display object. If it has a wrapTarget, Print appends model= with each child Renderer's GameObject name, which gives a test something stable to assert on. The accompanying tests should slide the four settings sliders and check that the labels show 80, 30, 75 and 90. They should also check that those values survive a restart with the same data folder, and that logout returns to the cover. Another test should select Name_colour#1 on the nickname screen.